In the tabbed help viewer, following a link can fail silently: the error is swallowed, so the user gets no feedback and the browser may still try to follow the link. Back and forward navigation also misbehave on tabs other than the first. The page saved to history comes from the main browser instead of the tab's own browser. A navigation button stays enabled after its history is cleared. Navigation should be per-tab, errors should be reported, and buttons should reflect their history.

Right now the link-click handler wraps its work in a bare catch that does nothing. When something throws, the user sees nothing, and e.ReturnValue is only set to false on the success path. So the browser may go on and follow the link itself. I want to catch the exception and still set ReturnValue to false so the browser never follows the link. Then I show ex.Message in a MessageBox with the existing _title and an error icon. That is better than swallowing the error or letting it bubble out of a browser event.

In Backbutton_Click and Forwardbutton_Click, the current page pushed onto the opposite stack is read from this.webBrowser1.DocumentText. That is probably the browser of one specific tab, so on any other tab the history fills up with the wrong page. The tab's own browser is already resolved with GetBrowser(tb), so I read DocumentText from it. The pop into SetBrowserText stays as it is.

When a stack runs empty the code clears the opposite stack, but the opposite button stays enabled. Clicking it would then pop an empty Stack and throw. So alongside each Clear I disable the matching button. I still need to check whether the button's own Enabled state is handled elsewhere.

Tests should pin down a few things:
- Back and forward on a second tab restore that tab's pages.
- The opposite button is disabled once history is exhausted.
- A failing link shows a message and does not navigate.